The social paragraph plugin still declares its six mapped boolean settings with the old property-type names. These are the show and permission flags for Facebook, Twitter and Google Plus. The other paragraph plugins are moving to the renamed property-type vocabulary, and this plugin needs to follow so that it builds and maps its settings the same way as the rest. Stored keys, the domain and the property values themselves must stay the same, so existing paragraphs keep loading their settings unchanged.

Each of ShowFacebook, ShowTwitter, ShowGooglePlus, PermFacebook, PermTwitter and PermGooglePlus carries an NGObjectMappedProperty attribute. Each attribute gives a lowercase key, the type NGProperty.PropertyTypes.Boolean, and Domain = DomainParagraphSocial, which is "paragraphsocial". The property-type enum is being renamed across the plugins. Elsewhere String becomes TypeString, Text becomes TypeText, Integer and Number become TypeInt, and Boolean becomes TypeBool. Once the old names are gone, this file probably no longer compiles against NGProperty, so the attributes have to move to the new names.

The fix is to swap Boolean for TypeBool in all six attributes and nothing else. The keys ("showfacebook", "permgoogleplus" and the rest) and the domain stay as they are, because they are what persisted data is looked up by. The public bool properties keep their names too. I won't touch the defaults or add anything. That differs from the carousel and tile matrix plugins, where defaults also shift to ChildPictures and Natural. This file sets no defaults in the part I'm editing, and this is a pure rename. I still need to check that no other file in this plugin, such as an editor or renderer, mentions PropertyTypes.Boolean, and the other plugins need the same sweep.

To test it, load a paragraph saved with all six flags set in different combinations, and confirm each comes back with the same value under the same keys and domain. Then save it again and confirm the stored values and keys have not changed.